In the picture editor, the "Open Background..." menu item does nothing when clicked, so no background image can be loaded to trace over. The zoom tab control also fights its right docking: its resize handler sets its Height directly, but the dock owns that height, so the pages do not stay reliably square. Both should work as intended.

Right now menuItem3 ("Open &Background...") has its Index, MergeOrder and Text set, but it has no Click handler. Clicking it does nothing. The editor already has an OpenBackground routine, so the fix is to wire menuItem3.Click to a small handler that calls it. Probably OpenBackground handles its own file dialog and cancel, but I still need to check that. For the zoom tabs, tabControlZoom_Resize compares Height with Width plus ItemSize.Height and assigns Height when they differ. Because the control is docked right, the dock layout sets its height. My assignment either gets overridden or keeps setting off more layout passes.

I will constrain the control instead of fighting the dock. Setting MaximumSize with a width of 0, which means no limit, and a height of Width plus ItemSize.Height is a cap the dock respects. When the form is shorter than that, the control simply stays shorter. A check should confirm that widening the zoom panel raises the cap and that the handler settles without looping. It should also confirm that the menu item opens the background.